The level trigger volumes that give orders to AI units have no tests, so a regression in them would go unnoticed. These are the volumes that send units along a list of positions, either right away on entry, on an external command, or on a tutorial call, and the ones that push or pop a movement behaviour, set a unit's home position, or lead a rescued hostage to an exit. Add tests that play these volumes through in a stood-up level. They should check that units end up where the level design expects and that the hostage and tutorial bookkeeping advances on a rescue.

The trigger suite already builds volumes with GameLevel.Volume, spawns actors with GameLevel.Spawn, moves them with GameLevel.Teleport and steps time with StandIn.RunFrames. What it does not cover are the volumes that command units rather than just fire events. These are the MoveToPositionList family (the no-delay form, the external-trigger form and the tutorial-driven form), PushPopBehaviourNoDelayTrigger, SetHomePositionTrigger and HostageTrigger. A scripted encounter can silently fall apart if one of them stops handing out orders, so I want behavioural tests for them.

I need marker transforms for the destinations, and LevelTests already has a private static Marker helper that makes a named GameObject at a position. I would rather not copy it into TriggerTests, so I'll widen it to internal and call it as LevelTests.Marker. Arrival checks recur a lot, so I'll add a small Reaches helper. It runs StandIn.RunUntil with a 200-frame cap and waits for the actor to get within 1.5 units of the target. This keeps the assertions tolerant of steering jitter without being so loose that a unit standing still passes.

For the order volumes, the important point is "each point in turn". Two droids enter the same no-delay volume, which has two positions and unlimited triggers (_numTimesToTrigger of -1). The first should go to A and the second to B. That only works if the volume fires each time and hands out positions in order, so I spawn the second droid only after the first has arrived. The external-trigger volume must do nothing on entry alone. A droid penned there stays within 1 unit of its spawn after 30 frames, and only moves once something enters the IssueExternalTriggerCommands volume pointing at it. A clone trooper spawned there does that, because the command volume presumably reacts to the player side by default. The tutorial-driven volume is fired with SendMessage("ExecuteObjectOrder"), and I also assert that this does not release the penned droid, so the two command paths stay independent.

For behaviours, one volume pushes SEEK_PLAYER and a second with _pushBehaviour false pops it. I read _pBrain._pMoveBehaviour._pBehaviour after each to check both directions. For the pop I assert NotEqual rather than naming a specific prior behaviour, since the droid's default move behaviour is probably type-dependent and not what this test is about. A third volume should set _pHomePosition to the spot the droid was teleported to. Teleport is exact, so strict equality on (0,0,30) is reasonable, though I'll want to see whether the volume records the actor's position or its own centre. Here both are the same point.

The hostage case needs a TutorialSystem placed in the level, because a rescue is expected to advance its state to MISSION10_RESCUED1. The hostage is an ARTOO spawned as neutral, inside a HostageTrigger volume with _triggerOnNeutral set. A clone trooper arriving next to it should make the hostage walk to the exit marker and bump GlobalInGameData._pHostagesSavedThisMission to 1. That counter is global, so the test relies on the fixture's Dispose or setup resetting it. I still need to check that before trusting the exact count.

Edge cases worth pinning are repeated entry on unlimited volumes, volumes ignoring the player when _triggerOnPlayer is false, and the external volume staying inert until commanded. No production code changes here. The one non-test adjustment is the visibility of Marker.